The UI test harness does not work under Mono. Answering a message box does nothing, because Mono's message box buttons carry no DialogResult, so the test hangs. A message box that no test expects also hangs the run forever. An exception thrown inside a dialog handler never reaches the test. A handler that opens another dialog never sees that dialog, and handlers can act on forms that are still loading. Tests also have no way to drive Mono's file dialogs or to press the program's custom buttons. Dialog-driven tests should fail cleanly with a clear cause instead of hanging.

Right now `Run` queues the body on the UI thread with `Ui.Reset()` on either side and rethrows whatever the body throws. `When` registers a matcher and action and starts a 50 ms `Watcher` timer. `Check` walks `Application.OpenForms`, skips invisible ones, removes the matched entry, turns the timer off once nothing is pending, and runs the action inline inside the tick. `AnswerMessage` hands `Click` a DialogResult, and `Click` searches the form's controls for a button holding that result. Under Mono, `MessageBoxForm`'s buttons hold none, so the search finds nothing and the modal box sits there.

The fix for message boxes is to set the box's own `DialogResult` directly, which closes it. While I'm there I can let the caller read `msgbox_text` first, so a test can assert on the wording. `Click` has no other callers in this file, so it can go. File dialogs on Mono are a `DialogForm` whose `owner` is the `FileDialog`. I'll answer one by writing into its `fileNameComboBox` and pressing `openSaveButton`, or keep the proposed name when given null. The program's glass and image buttons are probably not plain `Button`s, so I can't rely on `PerformClick`. A `Press` helper that invokes `OnClick` by reflection covers every kind. It should refuse a disabled button, because clicking something a user couldn't click would hide bugs.

The deeper problems are in `Check`. Mono doesn't fire a timer's tick while that timer's own tick handler is still running. So a handler that opens a modal dialog from inside the tick blocks the only thing that could ever notice that dialog. Posting the action with `f.BeginInvoke` lets the tick return first. I considered a second timer, but deferring the action is simpler and keeps one watcher. Forms that are still loading pump events too, so a matched form may be only half built. While any `CommonForm.GaugeForm` is visible I'll skip the whole pass. I'll also filter to visible forms up front rather than checking each match.

Failures need a home. I'll keep a static `Failure`, which holds the first exception from a deferred handler; that handler's form is closed so the modal loop unwinds. `Run` then prefers `Ui.Failure` over the body's own exception. A body error after a failed handler is most likely just a consequence of it. The first failure is the real cause.

For unexpected message boxes, the watcher has to run even when nothing is pending. `Reset` will always enable it, and `Check` no longer turns it off when `Pending` empties. An unmatched visible `MessageBoxForm` gets a count in an `Unanswered` dictionary. Once the count exceeds 60, I record an "Unexpected message" failure with the box's text and cancel the box. `Reset` has to clear `Unanswered` and `Failure` as well as `Pending`, or one test's leftovers leak into the next. The dictionary is keyed by form instance, and it gets cleared on every run, so it can't grow without bound.

Tests should pin down several things. Answering a message box returns the chosen result, and the read callback sees the text. An unexpected box fails the run with its message instead of hanging. An exception in a handler surfaces from `Run` with the original as inner exception. A handler that opens a nested dialog can still have that dialog answered. A file dialog returns the chosen name. `Press` on a disabled button fails. The new item-list control and other form tests will probably lean on these helpers, so their call sites still need a look.